The main menu breaks in two ways. Opening it throws when no background colour is selected. Tapping the daily bonus button starts the free bonus twice. The menu should open cleanly with or without a colour, and one tap should start the bonus once.

When the menu refreshes, it sets bgButtonImage.color from metaGameController.GetCurrentBgColor().color without checking the result. If no colour is chosen, GetCurrentBgColor probably returns null and the refresh throws. That would also stop the later lines, such as the "First" animator flag, from running. I'll guard the assignment with a null check. When the check fails, the image keeps whatever colour it already has. Adding a default colour on the controller side could also work, but I'm not sure what the right default would be, so the local guard is the smaller change.

In StartDailyBOnus, the if condition itself calls StartFreeDailyBonus, and the body calls it again. So a successful bonus start fires twice. The condition should ask a side-effect-free question instead, and I'll call it CanStartFreeDailyBonus. It has to be added to the controller, probably sharing its eligibility logic with StartFreeDailyBonus. Tests should pin two things. One tap should start exactly one bonus, and Hide should not run when the bonus isn't available. The menu should also refresh without throwing when no colour is set.